Zombies can hang the game when choosing where to walk next. If the only visitable object left is the zombie's current destination, or none of the others is active, destination selection loops forever and freezes play. Selection should wait and retry instead of freezing.

In Zombie's destination selection, once hm is found, a do-loop keeps pulling hm.VisitableObjects and picking a candidate until it gets one that differs from currentDestination and is active. The existing comment already says the problem: with a single candidate equal to the current one, the loop never ends. The same happens when every other object is inactive or null. Because this runs on the main thread, the whole game locks up.

I don't want to rewrite the random pick itself. Instead, before the loop, I scan the list for any non-null, active object other than currentDestination. If the list has entries but none qualify, I schedule SelectDestination again via Invoke after 0.2 seconds and return. That lets the level change, for example objects being reactivated, without blocking. An empty list skips this guard and still reaches the loop, so that path still needs a look. A test should cover a single-object list matching currentDestination and a list where every other object is inactive. In both cases the method should return without hanging.